The race controls scene (camera, countdown, header, pause button and dialog, and the accelerate, brake, camera and gear buttons) is built by hand in the touch race tests, and built again, slightly differently, by the program that plays one race through. The level picker is duplicated the same way. The copies have already drifted: for example, the program sets the countdown text and the tests do not. I want each scene described once and shared, so the tests exercise the same setup the playthrough uses.

Today the TouchraceTests constructor builds everything itself. It makes a "Race Camera" carrying touchrace, a Camera and an AudioSource, a count-down TextMesh, an animated head with a header button, a header switch, the pause button and dialog with three choice buttons, and a hidden pause background. It also keeps its own Finger helper. HeldButtonsSetTheirControlsAndReleasingClearsThem then adds the accelerate, brake, camera and gear buttons at x 1 to 4. The playthrough program repeats most of this with its own variations, and LevelSelectionTests repeats the picker. Every scene change has to be made in two places, and the copies have already diverged.

I'll rely on the shared scene builder in the Scenes class: Race() for the controls and Finger for touches, both brought in through a static using. The constructor reduces to loading Level3, setting the prefs, calling Race() and running a frame. The held-buttons test drops its own buttons, because Race() places them at the same x positions and with the same tags. I'm keeping each test class's own setup of level and prefs, since that part really does differ between tests.

There are edge cases to check. Every test now gets the four driving buttons and a count-down that reads "3". Any test that touches x 1 to 4, or reads the countdown, could behave differently, so the other tests in this class still need a look. The Button and Animated helpers on Play may end up unused and should probably go. The tests should confirm that held buttons still set race, reverse and the camera, and clear them on release, and that the header and pause flows still work with the shared scene.